The projectile and blob spawn helpers still cast the result of Instantiate with "as T", even though the generic overload already returns the prefab's type. The redundant casts add noise, and one UnstableBlobAI spawn variable is misleadingly named newPaintball. I'd like the spawn code tidied up, with no change in behaviour.

In EnemyLaserball.Spawn the prefab parameter is already typed EnemyLaserball, so Instantiate resolves to the generic overload and returns an EnemyLaserball. The trailing "as EnemyLaserball" does nothing. It also suggests the call could yield null from a failed type check, which cannot happen here. The same pattern appears in EnemyPaintball, EnemyBoomerang, LittleBlobAI and UnstableBlobAI. I'll drop the cast in each so the spawners stay consistent. Swapping it for an explicit (T) cast would keep the noise, so I won't do that.

In UnstableBlobAI the local is called newPaintball, probably a leftover from copying the paintball spawner. I'll rename it to spawned, which matches LittleBlobAI. Everything else stays as it is: position, rotation from localScaleX, colour assignment and Fire calls. No test should change. I'll still check that every caller passes a concrete prefab type and that the project compiles against the generic overload.